The sandbox editor test covers placing and deleting units but never checks undo and redo. We want it to confirm that undo removes the unit placed last and redo puts it back, so unit placement history cannot break without a test failing.

The sandbox editor test places a team 1 unit and then two team 2 piranhas, and checks that `teams()` returns 1, 2, 2. After that it goes straight to deleting a piranha by holding the right button over it. Undo and redo for unit placement get no coverage at all, so a regression in the editor's history would go unnoticed. The obvious place to check them is right after the third placement, where the last action is known to be a placement.

I click `scene.undoButton`, step the engine once, and expect 1, 2. Then I click `scene.redoButton`, step again, and expect 1, 2, 2. The step after each click probably lets the unit removal or respawn settle before `teams()` counts the register. Because redo brings the list back to exactly its earlier state, the deletion part that follows should run unchanged, since it finds the piranha by team and prefab. It is worth checking that redo restores the piranha's team and not only its position.